The sales invoice form's InvoiceNow send routine, and the code that builds the invoice response, cast the form's business document object to SI every time they read an invoice field such as the post flag, Peppol data, business partner code, invoice date, number or reference. The repeated casts clutter the code and hide type mistakes until runtime. The document object should be used directly as a sales invoice. Sending must behave exactly as it does now: same checks, same messages, same saved status and log entries.

Today SendC5 reloads the document with LoadByPK(CurrentId) and stops with a message if isPrintLH is set. It takes the document UUID from sPeppolData and stops if that is empty. It gets the partner's UEN from sBPCode and collects tax codes from DtlList. It then runs ValidateGST against the company registration number and dtSIDate, and finally records the send through SaveStatus with sSINum and insertC5Log with sSIRef. Every field read except DtlList goes through ((SI)BLdocu). The foreach over DtlList already uses BLdocu without a cast, so that member was reachable without one.

The aim is for BLdocu to be seen as an SI on this form, so the casts can go. I still need to check where BLdocu's type comes from, whether it is declared on this form or given by a shared base form, and make sure it resolves to SI here before I drop any cast. Otherwise the code will not compile. Wrapping the casts in a local variable at the top of SendC5 would also tidy this method. But the casts would then remain in the other places, including the invoice-response code, where CreateXML gets (SI)BLdocu. The better fix is to give the member the right type once and delete every cast, both here and in the CreateXML call.

Each cast checks the type at runtime, so if BLdocu ever held something other than an SI it would fail at that point. With the member typed as SI, the compiler catches the same mistake. The reload on LoadByPK still has to happen on the same object, so the isPrintLH check keeps reading fresh data. Nothing else in the flow should change. The early returns, the comment about the empty UUID, the ValidateGST arguments and the UtcNow plus 8 hours timestamp all stay as they are.

A test should cover the behaviour, not the typing. A posted-flag document returns with "Unable to send transaction that has yet to post". An empty UUID returns with the re-save message and creates no file. A failed GST check writes and sends nothing. A successful send calls SaveStatus with "SI", the invoice number, "Invoice" and the UUID, and calls insertC5Log with the SI reference and the same hash. I would also check that building the invoice response still produces the same XML.